The data provider's configuration should accept only `useEntityFactory` and `enableEntityTracking`, both defaulting to false. The entity layer is being cut back to a smaller surface. Carrying extra provider options for a custom entity factory type and a load policy adds configuration nobody should rely on.

Right now `Initialize` reads two booleans. It also resolves `entityFactoryType` through `Type.GetType(..., true)`, which throws on an unknown type name, and parses `loadPolicy` case-insensitively into the `LoadPolicy` enum. Each key is then stripped from `config`. This matches the rest of the trimming: `IEntity` loses most members, `IDataErrorInfo` goes, and validation no longer runs per property. So I'm dropping both optional keys and keeping only the two boolean reads. I'm also updating the summary to say the booleans default to false. `currentLoadPolicy` then always stays at `LoadPolicy.DiscardChanges`, and `entityCreationalFactoryType` keeps its initial value.

One edge case is existing configuration that still sets these attributes. They are no longer removed from `config`, so I need to check whether the base provider or a later check complains about leftover attributes.

A test should pin two things. Initializing with only the two booleans works. Omitting them leaves both false.